The bond handler fetches bonds from the server page by page in two places: once after a search reply gives the total, and again during the bond sync. Both places copy the same loop, which computes the page count, calls SearchBonds, adds the rows to the in-memory dictionaries and writes them to the local SQLite store. The two copies can drift apart. Paging should live in one shared place, so that both paths behave the same and a fix only has to be made once.

Right now the search path works out the page count by ceiling division of maxCount by PageSize. It then loops a field-level pageNum from 1 up to and including that count. For each page it sets todo.PageNum and todo.PageSize and calls ClientApi.Instance.SearchBonds. A page is only used when the reply is non-null and its datas list is non-empty; in that case each BondsInfoPo goes through AddBondRow and the list goes to SqliteManager.Instance.Insert. Otherwise the page is skipped. The sync path in the other spot repeats this with a local index from 0, sets PageNum to i + 1, and logs a slightly different message. I'll pull both into one private InsertPages(todo, count) helper and call it from each place. The helper uses a local loop variable, so the search path no longer writes the pageNum field. That field still needs a look for any other readers.

Both copies already guard against an empty or failed page. Keeping that check the same means a bad page is still skipped without error, and the sync path still records the trade date afterwards. The log prefixes that told the two callers apart ("SearchBonds1" and "SyncBond") merge into one message. That is a small loss of detail in the logs. Tests should pin down the page count at exact multiples and at non-multiples of PageSize, a count of 0 (no calls), PageNum running from 1 to the last page, and a null or empty reply page being skipped while later pages are still inserted.